The craft cards form no longer builds against the classes it works with. The draggable craft card, the craft slot, the extra card info popup, the craft card row prefab and the popup stack now use different method names. The form still calls the old ones. So crafting breaks: cards cannot be dropped into slots, the crafted card popup cannot be shown, and the list cannot be built. The form should work again with those classes as they are now, with the same crafting flow as before. The summary on the list builder is also wrong about whether old rows stay in the grid, and it should be corrected.

The form currently calls old method names on its collaborators. On a card click it calls SetData on the new DragableCraftCard and AddCardToSLot on the slot. When the crafted card popup opens it calls SetExtraCard and SetProccessingAccquiredCardOn on _extraCardInfoPopup. Inside SC_BlikCoroutine it calls ProccesingAccquiredCard. UpdateCardsList calls SetCardData, GetRatity and SetDisableForCraftingState on CraftCardPrefab. OnCancel calls HideAllPopups on PopupStack. The other classes have moved to new names. CraftCardPrefab now exposes Init(CardProfile), and it already hands itself to DragableCraftCard through SetConfig. That leaves this form as the caller still on the old API.

I am changing the calls, not adding forwarding shims with the old names to those classes. Shims would leave two names for each operation. CraftCardPrefab has already moved to the new names, so the form should follow it. Each mapping is one to one. SetConfig takes the clicked card data. The slot gets DropObject. The popup gets Load with _craftedCardType, then TurnOffTexture before it is shown, then TurnOnTexture when the blink starts. The list builder uses Init(cardProfiles[i]). OnCancel uses CloseAll, still guarded by _withoutProccess so the popup does not tear down the stack mid-animation. A few of these names are unclear to me, TurnOffTexture and SetColorToNarmal in particular. I should check that they really do what the old calls did before I rely on them.

The rarity exclusion needs the most care. The old check compared GetRatity() with ExcludeRarity. Now the row only exposes its product, so I compare GetProduct().ProductType. GetProduct can probably return null for a card with no shop product. I also need to confirm that ProductType holds the same strings as the old rarity, "rare" by default. Otherwise the exclusion silently stops matching. The guard for an empty ExcludeRarity stays as it is. The old summary on UpdateCardsList said nothing removes earlier rows. As I read it, UpdateCardCount is what drops them, so the summary should say the grid is rebuilt. I need to confirm that UpdateCardCount clears _cardsInFormList before I write that.

Tests should cover these points. Clicking a card with free slot capacity puts exactly one draggable card into the slot and increments cardsInSlotsCount. The crafted card popup is loaded with the crafted type, its texture stays off until the blink coroutine turns it on, and cancel closes every popup only when _withoutProccess is false. Cards of the excluded type are still listed but marked. An empty ExcludeRarity excludes nothing. Rebuilding the list twice does not duplicate rows.